The swiping guide lines on the level map can get stuck at an edge. After a long frame carries a line past the boundary, a shorter next frame may not bring it back inside, so its direction flips again and it jitters outside the map. Lines should always turn back cleanly, whatever the frame timing.

Each frame, while the lines are not locked, `horizontal` and `vertical` move by their speed times `Time.deltaTime`. Then their local z or x is checked against fixed bounds, and the speed is negated if they are out of range. The line stays wherever it overshot to. On the next frame it moves back by speed times that frame's `deltaTime`. If that frame is shorter than the one that overshot, the line can still be out of bounds, so the speed flips again and the line is trapped flickering past the edge. So the bug depends on frame timing, not on the bounds themselves.

My plan is to step the line back at once, using the same `deltaTime` and the speed that has just been reversed. That undoes the overshooting move in the same frame and puts the line back where it was, which was presumably inside. I prefer this to clamping to the bound. The bounds are checked in local coordinates while the move is applied to world `position`. Reusing the same world-space step avoids converting between the two.

A test should give one long frame that pushes a line past an edge, then a very short frame. It should then check that the line is back within bounds and keeps moving away from the edge.